In a battle, several pieces of art and UI are not set up, and a self-attack through the console stumbles over them. The star panel does not hide its stars until they are earned. The grass under a destroyed building never shows its burn. The next-opponent button is not treated as a panel that goes away once the battle starts. The confirmation popup used when finishing a battle early does not exist. The hall of ancestors and Loki's son lack the art that the battle map finds by name beside the building.

The village copy, with its hidden graveyard and its edge buildings, should fight through to a proper summary.

The scene setup builds, by hand, the scene objects and prefab children that the game code looks up by name. For the attack UI it already wires the artifact banner and top panel as UIPanels and points the next button at "NextBattle". For the battle map it gives the ability marker and target ellipse their components. The only edge building it prepares is the troop gatherer: TroopGathererPrefab gives the ARMY_CAMP_UPGRADE prefab a "Boat" PackedSprite, which the battle map finds and places beside the building.

The self-attack test now adds a graveyard, an ARTIFACT_FACTORY and a TOMB_OF_RESURRECTION to the copied village. The battle map probably looks for "SelectShadow/Building" on the hall of ancestors and "SelectShadow/Dragon" on Loki's son, the same way it looks for the boat. So I generalise the edge-building setup into EdgeBuildingPrefabs and add those two children as PackedSprites at those paths. I keep the loading style the boat already uses, with Resources.Load and BuildingPrefabNames indexed by the building type, rather than inventing a separate lookup.

The grass prefabs (2x2, 3x3, 4x4) need a PackedSprite of their own. They also need an "Explosion" child PackedSprite with hideAtStart set, so the burn only appears when the building above is destroyed. The graveyard is invisible, and its grass sprite probably ends up hidden under it. I'm only giving the grass its parts here; whether it shows is left to the map code. I loop over the three prefabs rather than writing three near-identical blocks.

On the attack UI, the star panel gets children "Star1" to "Star3", each hidden at start, so the won stars are revealed by the UI code rather than showing from the start. The next button needs a UIPanel on itself, because the attack UI probably dismisses it as a panel once the first troop is released. Without one, that dismissal likely fails or leaves the button up. I also add a "ConfirmationPanel" with ConfirmationPopupBehaviour. The finish button asks for confirmation before ending the battle early, and the popup has to exist before AttackUIManager is made. So it goes alongside the other popups, ahead of AttackUIManager, which must still come before the tutorial, as the existing comment notes.

One edge case is the hideAtStart flags. They must be set on the prefab children before anything instantiates them. Otherwise the first battle would show three stars or a burn everywhere. Another is that Child presumably finds or creates the named child. I rely on that for nested paths like "SelectShadow/Building", which still needs a check that Child handles a slash-separated path.

The tests should cover both battles. In the mission battle, after three stars, "Star3" should become visible within a short wait, and some "Explosion" sprite on the map should be visible. The self-attack test should fight a village with the graveyard and both edge buildings without errors. It should check that the next button leaves with the first troop, and that confirming the finish ends the battle early with its summary. The test helper splits out releasing a single troop so the self-attack can stop after one and use the finish button instead of fighting through.